In EnumArchiveJobs the local that holds the current archive job is named HL_job. The name is unclear and does not fit the naming used in the rest of the project. It should be renamed to something readable, with no change in behaviour, so the loop is easier to follow and maintain.

EnumArchiveJobs clears the archive job array and then walks the archive files. For each file it adds a fresh JobInfo and casts the entry at the running index back into a local. It sets sFileName from the file's FullName and passes the object to GetXMLJobInfo to read the copy count. That local is called HL_job, and the HL_ prefix means nothing to a reader. I'm renaming it to myJobInfo. This is part of a wider cleanup that also renames names like bMatch, sRJ and m_sFormatterArgs elsewhere.

This is a pure rename inside one method. The declaration and every use in the loop must change together, and nothing outside the method refers to this local. I won't touch the add-then-read order: the existing comment explains that it keeps a file that fails to load in the list with a count of one. Behaviour should stay identical. Existing tests of archive enumeration, including that default count, should still pass with no edits.